Players running loose in open play go straight through team-mates, goalposts and other obstacles. Nothing takes the move a player wants to make and bends it around everything he ought to avoid. I want a single call that gives back the corrected move and a speed factor. The caller should be able to choose which kinds of obstruction count. The bend should stay on the same side over time, so a player doesn't dither. The existing on/off switches for each obstruction kind must still apply. A player who is not in normal free play should not be steered at all.

The class already keeps a list of obstructions. Each one has a type, an in-use flag, a reference and a formation id. There are global switches for whether players, goalposts, generic obstacles and formations count. There is also an eligibility check that returns false when the player has been pulled out of normal play. Today that check compares player.State against Player.PlayerState.Default. I want it to compare against PlayerState.Free instead, so only a player loose in play takes part in avoidance. I still need to look over the places that set the state, to confirm Free is what they set during open play.

What's missing is something that applies all of this to an actual move. I'll take the player, his desired move vector and a bitmask of avoidance flags. The outputs are an adjusted vector and a relative speed. Pathfinder.AdjustMoveVectorToMissObstruction already handles one obstruction: it uses the player's memory of which side he passes on, and the other side's memory of him when the obstruction is a player. Pathfinder.CombineRelativeSpeed already merges speed factors. So the new code only has to decide which obstructions apply and feed them through one after another.

There were two other options. One was to avoid only the nearest obstruction. The other was to compute a deflection for each obstruction separately and sum them. Avoiding only the nearest one lets a player turn out of one team-mate and into another. Summing the deflections ignores the side memory and can cancel out when obstacles sit on both sides. Chaining works better. Each obstruction adjusts the vector already adjusted by the previous ones, and the finish point carries forward too. The finish starts at MovementLogic.Target, and the finish check is ignored when StopAtTarget is false. The speed factors combine as I go.

The filtering has several cases. A player obstruction needs PlayersAreObstacles and a non-null Player reference. If he is an opponent, ShouldOpponentBeAvoided must also say so. Team-mates and opponents map to different avoidance bits. Goalposts need GoalpostsAreObstacles, and generic obstacles need GenericAreObstacles. Anything else is treated as a formation. A formation is skipped when FormationsAreObstacles is off, or when it is the player's own formation. After that, the bit for the obstruction's kind must be set in avoidanceFlags.

Edge cases:
- The player may not be in the list at all. Then his own index is -1, so there is no own formation to exclude and no other player's memory of him to fetch.
- Either pathfinder may be null. In that case I pass null memories rather than indexing into them.
- If the obstruction list is null, the player isn't eligible, or the move vector's squared magnitude is below 0.0001, I return the move unchanged with speed 1.
- The loop skips his own obstruction, null entries and any entry that is not in use.

A test should place a team-mate directly ahead and check that the vector bends and the speed drops. It should then clear the team-mate bit in the flags and check the move comes back unchanged. It should confirm that the player's own formation is ignored while a different formation is avoided. It should also check that a player in any state other than Free gets his move back untouched. Finally, two obstructions in a row should give a speed equal to CombineRelativeSpeed of the two single-obstruction speeds.